The start program's main menu has no way to open the master company screen or the master office screen, even though both screens exist. Users who maintain company and office data can't reach them. Clicking the Company and Office menu entries should open these screens.

Right now, frmMain's "Menu" region wires menu items to a screen or dialog. mnuMutation, for example, calls OpenDialog with the mutation selector. Nothing handles mnuCompany or mnuOffice, so those entries do nothing. ZALDAREL.uiMstCompany and uiMstOffice are plain master screens with no selection dialog in front of them. So I'll wire each menu item to OpenScreen, not OpenDialog. Each call gets a new instance of the screen, the "wsHRMS02.asmx" service, and the titles "Master Company" and "Master Office". I should probably confirm that both screens really use wsHRMS02.asmx.

The tests open screens through Server.Main().OpenScreen with that same service name. So they should cover the company list paging at 20 rows, the ID search with semicolon-separated, case-insensitive, trimmed values, the NAME search, and a full new/save/edit/delete cycle that checks the stored values.